In-game music always picks a random track from a fixed range of soundtrack slots, so tracks added to or removed from the soundtrack are silently ignored or could index past the end. The choice should cover whatever in-game tracks are loaded. While in this area, the game and menu drawing code also has redundant conversions and casts that obscure intent and should read plainly without changing behaviour.

When no specific song is requested, the music check picks `Soundtrack[new Random().Next(1, 4)]`. The upper bound of `Next` is exclusive, so this only ever draws indices 1 to 3. Index 0 is skipped, probably because it is reserved for a non-game tune. The hard-coded 4 ties the code to one soundtrack size. Extra tracks are never played, and a shorter list throws. Bounding it by `Soundtrack.Count` keeps the skip of slot 0 and follows the real list. One edge case remains: with only one entry, `Next(1, 1)` returns 1, which is out of range. The soundtrack load probably needs a look to confirm it always supplies at least two entries. A test should check that every pick lands in the range from 1 to Count − 1.

The rest is behaviour-neutral cleanup. In `Reset`, a flag is set to false and then flipped if `PlayerTwo.CPU` is true, which is just that value. The exit icon's colour wraps `Color.White` with alpha `Math.Min(1.0f, 1.0f)`, which is plain white. The splash fade casts both operands to decimal, but one cast is enough to promote the division. The menu layout wraps integer expressions and probably integer texture sizes in `Convert.ToInt32`, which does nothing. I'll drop all of these as they stand and leave positions and the 375 offsets unchanged.